The time-zone pickers are sometimes pre-selected wrongly from the machine's UTC offset. UTC+10 shows as +1. UTC+0 selects nothing. Half-hour offsets fail on systems that use a comma as the decimal separator. Negative fractional offsets lose their sign on the minutes. The pickers should always show the machine's actual offset, whatever the regional settings, and UTC should be selected for a zero offset.

The current code formats `TotalHours` with the current culture, trims trailing '0' and '.' characters, and splits on '.'. The trimming is the main bug. "10" becomes "1" and "0" becomes an empty string, which makes `Convert.ToInt32` throw, so the catch swallows it and nothing is selected. Under a culture like de-DE, 5.5 prints as "5,5", so there is no '.' to split on, and the conversion fails again. I'll format with `CultureInfo.InvariantCulture` and drop the trimming completely. Whole hours then have no '.' at all and fall into the else branch. I should check that `System.Globalization` is already imported. For fractions, "-3.5" parses its hours as -3 while the minutes come out as +30, so I'll take the sign from `_temp[0]` rather than from the parsed integer. That also covers "-0.5", where the hours parse to 0.

The minute picker's values are probably unsigned, so I'll select `Math.Abs(_TimeZone_Min)` there. The signed value stays in `_TimeZone_Min`, but any later code that reads it still needs a look. A zero hour should map to a "UTC" entry, which I assume the hour combo offers. Tests should cover offsets of +10, 0, +5.5, +5.75 and -3.5 under both invariant and comma-decimal cultures.